Calling CreateTransferDetailMod with a table and a pkid ignores the pkid and returns the same module as the one-argument overload. Callers who pass a key expect the transfer detail for that row. The overload should honour the key and build the module from the matching row.

Today the two-argument CreateTransferDetailMod checks that the table is named _TableName or _ViewName and that it has at least one row. It then builds the module with new TransferDetailMod(dt), which throws pkid away. The summary comment even admits the argument is unused. So anyone asking for a specific key silently gets whatever row the single-argument constructor picks, probably the first. The fix is to pass pkid through to a TransferDetailMod(dt, pkid) constructor that selects the row by key. I still need to confirm that constructor exists and how it behaves when no row matches. I also update the summary comment so it describes the new behaviour.

The table-name guard and the empty-table guard stay as they are. A test should use a table with several rows and check that the returned module carries the fields of the row whose key equals pkid, not those of the first row. It should also check what happens with a pkid that does not match any row.